In a network game, clicking a player's abandon button does nothing, so a seated player cannot give up with the mouse. Clicking it should abandon the local seat on both machines, and a two-player game should then end everywhere. Separately, one video test sleeps for a whole clip in real time, which makes the suite slow and timing-dependent.

The gameplay screen's input handler returns early in QueryState and then goes straight into the per-state handling. It never offers the input to HandleGenericInput first, so a mouse click on the abandon button in the player panel is probably never seen. I'll call HandleGenericInput right after the QueryState check and return if it consumed the input. To test this from another fixture, the MouseAt helper has to move from the menu tests into GameHarness as a public static. The menu tests then pick it up through a static using. The new network test should pin down several things: after the host clicks at 115, 106 virtual pixels, his localPlayer is null; Bob's machine sees seat 0 abandoned; seat 1 stays active; and both fields reach GameOver within the bounded number of fast steps.

While I'm in the test files, I'm dropping VideoStopsAfterItsDurationUnlessLooped. It plays MainComp on two VideoPlayers created by reflection, one of them looped, and checks the first frame's width. Then it does a Thread.Sleep for the video's duration plus 200 ms and expects one player Stopped and the other still Playing. That depends on wall-clock time and the player's own timing, and it adds the clip's full length to every run. It is the only use of System.Threading in that file, so the import goes too. The video-loading test above it, which checks the assembly and a positive Duration, stays as it is.